The test suite spells out the click-and-wait script from the main menu to the path select and to a level in several places. PadTests and MusicTests each keep their own private copy of the level script, PathTests keeps its own path-select script, and the shared Run helper can only reach the first level. If the menu flow changes (a new screen, a different wait), every copy has to be fixed by hand. There should be one shared way for tests to reach the path select or any level of path 0.

Right now Run exposes ToMainMenu and ToFirstLevel. ToFirstLevel hardcodes button 1. PadTests and MusicTests each define a static Level(int button) with the same string: main menu, Press To Begin, Later, Nervous, then the button and a six-second wait. PathTests has a const ToPathSelect that is the same prefix without the Nervous click. So one navigation sequence is written in four forms, and any drift between them would show up as confusing test failures that have nothing to do with what the tests check.

I'll put both steps on Run. ToPathSelect stays a const built on ToMainMenu, and ToLevel(int button) builds on ToPathSelect. ToLevel has to be a static method, not a const, because it takes the button number. Once ToLevel exists, ToFirstLevel is just ToLevel(1), so I'll drop it rather than keep two names for one script. That means PauseTests and PlayTests switch to ToLevel(1). I'll also remove the private helpers in PadTests, MusicTests and PathTests and point their calls at Run. The level helper has the Nervous click built in, so it only reaches path 0. PathTests passes a different click sequence after the path select, which is why ToPathSelect has to stay public.

The scripts must stay byte-for-byte the same, waits included, so no test changes behaviour. The existing tests already cover this: the pad, music, pause and play tests reach levels 1 to 4, 6 and 7 and check the screens they show. Other files that use ToFirstLevel probably exist and still need a look before I remove it.